Several local variable names in the window code describe something other than what they hold, which keeps misleading readers. A flag named as if it reports a 64-bit operating system actually reports the bitness of the running process, as the comment beside it already explains. In two methods, a registry key variable named after FastBoot actually opens the PELRAVEL SUITE key to read WorkDir. I want the names to match what the code does, with no change at all in which registry keys are read or what the application does.

Right now the code decides which registry path to open by reading PROCESSOR_ARCHITECTURE. If the value is null, empty, or starts with "x86" (compared case-insensitively), it uses the plain SOFTWARE\PELRAVEL path. Otherwise it uses SOFTWARE\Wow6432Node\PELRAVEL. This check appears in at least four places. In the constructor the result goes into is64BitOperatingSystem and is used to find the PELRAVEL SUITE key and its WorkDir. A later block stores it in is64BitOSTXT and uses it to read AppVersion from the FastBoot key. Two further methods use the inverted ternary form, call the flag is64BitProcess, and keep the opened key in key_PELRAVELFastBoot, even though the path they open ends in PELRAVEL SUITE.

The trouble is only in the names. The comment above the constructor check says plainly that a 32-bit process on 64-bit Windows sees "x86", so the test measures the process's bitness and not the OS's. A name like is64BitOperatingSystem contradicts that comment, and anyone reading it could "correct" the logic in the wrong direction. key_PELRAVELFastBoot has a similar problem: it suggests the FastBoot key, which a separate block really does open for AppVersion, while these two methods read WorkDir from the suite key. Someone searching for where the suite key is read would not find these uses.

I am limiting this to renames. The duplicated check invites pulling it into one helper, or replacing it with a framework call for process bitness, or opening the 32-bit registry view directly. Each of those could change which key gets opened on some machines, for example when PROCESSOR_ARCHITECTURE has a value the current string test handles differently. That is a behavioural change and should be handled separately. I will also keep the inverted ternary in the two later methods as it is, even though it is phrased differently from the constructor. It computes the same boolean, and rewriting it has nothing to do with naming.

The new names follow names already in use. is64BitOperatingSystem becomes is64BitProcess, matching the two later methods. is64BitOSTXT becomes is64BitProcessTXT, which keeps its suffix so it stays distinct from is64BitProcess however the scopes line up. key_PELRAVELFastBoot becomes key_PELRAVELSuite in both methods, the name the constructor already uses for the same key. Each method declares its own local, so reusing the name across methods is fine. Within each of the two methods, I still need to check that no other local is already called key_PELRAVELSuite. Every reference in those methods, the null check and the GetValue("WorkDir") call, has to be renamed together or the code will not compile.

No registry path strings, value names, or control flow change. The key_Version variable and its FastBoot path stay as they are. These are all method locals, so nothing outside the file should depend on the names. A quick search for the old identifiers should still confirm that nothing else refers to them.

Because behaviour must be identical, a test should pin down how the path is chosen rather than the names. When PROCESSOR_ARCHITECTURE is "x86" in any letter case, or is null or empty, the non-Wow6432Node path should be opened. When it is something like "AMD64", the Wow6432Node path should be used. This should hold for both the suite key and the FastBoot key. WorkDir should still be read from the suite key in both later methods, and AppVersion from the FastBoot key.